RightShip summary detail items created as new entries skip validation: the GHG and value checks only run for items that wrap an existing entity. New entries need the same validation so invalid data is flagged before it is saved.

Right now the constructor that wraps an existing RightShipSummaryDetails passes false as the new-entity flag to the base and registers validation rules. The constructor taking only an INavigationContext and isStartMarkingDirty creates a fresh RightShipSummaryDetails, passes true to the base, and has an empty body. So validation is never registered for it, and its doc comment says as much. That is the cause: rule registration sits only in the wrapping constructor, while the base does not add rules on its own for new entities.

The smallest fix is to call AddValidation() in the new-entity constructor body too, so both paths register the same rules. I'll also update both doc comments. Any other new-entity constructors in this class probably need the same call and are worth checking. Two risks need a look: AddValidation might depend on state set only for existing entities, and the rules might flag a blank new item as invalid right away. A test should create an item through this constructor, give it bad GHG or value data, and assert that validation errors appear, as they already do for wrapped items.